The DDT import window still configures its menu bar and its two file-picker fields with enum member names that differ from the names other windows now use for the same menu bar and text-field kinds. It should use the shared names, such as the standard menu bar and the plain file selector, so that every window stays consistent.

In DdtImportWindow's load code, UC_MenuBar.SetControl is called with TypeOfMenuBar.DDT. SuperTextArchivio and SuperTextArchConf are both set up with TypeOfText.FILESelect. Elsewhere the same enums are being brought down to a small shared set: list windows that used Lista, Elenco, Elenchi or DocumentList now pass TypeOfMenuBar.Standard, and the various SQL text kinds become ComandoSQL. A screen-specific member like DDT does not fit that scheme. This window only needs FGo wired to StartImport, which the standard bar provides, so I switch it to Standard. The file pickers become TypeOfText.File.

I keep the other arguments unchanged: the "File da Importare" and "File di configurazione" labels, GlobalFileType.TXT and the Nothing object. The blank ComboProven entry and the transaction checkbox handling stay as they are. Any other window still using DDT or FILESelect needs the same update, which I still need to search for. A test should open the window and confirm that the menu bar's Go action triggers StartImport and that both fields still open a TXT file chooser.